Swapping or clearing the chart the component drives goes wrong in a few ways. When the chart is replaced, SeriesRemoved fires for the wrong series and the old chart's callout layers keep their style handlers. This means stale CalloutStyleUpdating events and bad removal notifications. Setting the chart to null tries to initialize a null chart. Building layers with a separate callout source fails when the adapter has produced no data series. Each of these cases should work cleanly without throwing or leaking handlers.

In ReleaseChart, the first pass raises SeriesRemoved and unhooks RaiseCalloutStyleUpdating through this.ForEachSeries. That helper walks this.DataChart. The detach loop after it walks the chart argument. When the DataChart property changes, the handler passes oldValue to ReleaseChart, and by then DataChart probably already refers to the new chart. So the old chart's callout layers never get RemoveCalloutStyleUpdating, and SeriesRemoved is raised for the wrong set of series. I'll put the per-series work into a single delegate. When chart is this.DataChart, I run it through ForEachSeries so that path behaves as before. Otherwise I run it over chart.Series directly. I'm keeping ForEachSeries for the current chart rather than always walking chart.Series, because ForEachSeries may visit series beyond chart.Series. I still need to check what it covers.

The same property-change branch calls InitializeChart(newValue as XamDataChart) without checking for null, so clearing the chart hands null to setup code. A null guard there is enough, since ReleaseChart already returns early in its own guard. In the separate-callout-source path, SetCalloutMemberPaths gets DataAdapter.DataSeries[index - 1]. That index is out of range when the adapter has produced no series, which happens for example when only CalloutsItemsSource is set. I'll pass null when the collection is empty. SetCalloutMemberPaths already takes null for its target argument, but I should confirm it also handles a null data series. This guard covers only the empty case, not other mismatches between index and Count.

Tests should cover four cases. Replacing the chart should raise SeriesRemoved exactly for the old chart's series, before SeriesAdded for the new one. After the swap, the old callout layers must no longer raise CalloutStyleUpdating. Setting the chart to null must not throw. A separate callout source with an empty data adapter must still create one callout layer.